Recalculation is only protected against re-entry at the instrument level. When an element or series is being calculated and something inside it asks for a recalculation again, it starts over, or does work its parent is about to do anyway. Any element should ignore requests made while it or a parent is calculating. Derived instruments also need a way to make their series re-read their data.

Right now the instrument overrides Calculate with a private calculating flag and exposes it through IsCalculating. Element.Recalculate consults that flag only when RecalculateAll is set, and it skips the redirect when the element is the instrument itself. Ordinary elements have no guard at all. A series whose calculation triggers Recalculate on itself or on a sibling re-enters, and a child asking during its composite's pass gets calculated twice. I want the guard on every element instead, set inside CalculateElement. Recalculate would then walk up the Parent chain and return if any ancestor is calculating, because a composite calculates its children after itself and so already covers the request. With that in place, the instrument's override and IsCalculating become redundant and can go.

Separately, the static NotifyDataSourceChanged walk, which calls DataSourceChanged on receivers through nested composites, should be reachable from subclasses. I'll add a protected, parameterless ResetDataSources and use it from the DataContext setter. Any direct callers of Calculate, or remaining uses of IsCalculating, still need a check. Tests should pin down that a Recalculate issued while a parent is calculating does nothing, and that a RecalculateAll instrument is calculated once, not recursively.